Fetching channel, reference or math waveforms in REAL,32 mode can fail or return wrong timing. The driver reads the waveform header, which gives start time and offset count, while the instrument is still in binary format, so the header may come back as binary and not parse. The driver should switch back to ASCII before any header text is queried. Channel, reference and math fetches should then parse their headers reliably.

Today each fetch path sends ":FORM REAL,32" together with the data query, reads the binary block, then splits WaveformHeader or ReferenceWaveformHeader on commas, and only after that writes ":FORM ASC". Reading the header property sends its own query (for example CHAN1:WAV1:DATA:HEAD? or REFC2:DATA:HEAD?). That query runs while the format is still REAL,32, so the reply can be binary. Convert.ToDouble on field 0 would then throw, and uint.TryParse on field 2 would silently leave the offset count at 0. That is the whole bug: the restore comes too late.

The fix is to write ":FORM ASC" and call Core.CheckStatus right after the binary data block is read, before the header is touched. I don't want to wrap the header read in its own format switch, because one restore point is simpler and keeps every later text query correct too. I need to do this in both channel fetch paths and in both reference waveform paths, one using ToDouble and one using ToSingleFloat. The math waveform fetch on CALC:MATH<n>:DATA probably follows the same pattern, so I'll check it and reorder it the same way.

For the test, the simulated instrument records every command it receives. Before the reference and math fetches I call ClearReceived so the log holds only that fetch. Then I assert that ":FORM ASC" appears earlier than the matching header query. I do this for CHAN1:WAV1:DATA:HEAD?, REFC2:DATA:HEAD? and CALC:MATH1:DATA:HEAD?. The existing checks on the returned elements and start time still show that the header is parsed correctly.